After logging in on a new device, the dashboard never shows its guided tour. The context the dashboard uses only stores the views the tour should point at and does nothing with them. The tour should walk the user through its steps once on the dashboard. It should come back only when the user turns on the "show tour" switch in Settings. New users need this to find the recharge button and the counters.

Today SinglePageTourGuideContext.GetInstance returns a fresh, empty object on every call. The setters only hold onto menuIconView, rechargeButtonView and beforeShowAction, so nothing ever displays. I plan to keep one instance per activity. When SetBeforeShowAction is called, it posts Show onto the recharge button view, which runs once the page has been laid out, the way Android does it. Show does nothing if a tour is already showing, if the activity is finishing, or if KEY_SKIP_APP_TOUR_GUIDE is set. Otherwise it queues a GenericTourGuide step for the menu icon, when that view exists, and one for the recharge button. Each dismissal shows the next step. After the last one, the skip flag is set so the tour won't appear on the next start. The Settings toggle probably clears that flag, so I still need to check that it is wired to the same key.

Because the tour now opens after a fresh login on a new device, the shared login helper in the tests has to tap btTourGuideOk until no steps remain. It should keep everything those steps drew in Screen. The new J30 test should pin down the full sequence. First comes the recharge description, then the counters description, then no dialog. A restart shows no tour. Settings shows cbShowTour unchecked, and tapping vShowTour brings the tour back on the next start.